The integration test helper always uses one hard-coded database, blizzard_test, and picks ports by counting up from a fixed number. That makes it unsafe to run two test processes at once, for example on a shared CI machine or side by side with another checkout. They drop each other's database and can collide on ports that are already taken. Each run should be able to choose its own database through the BLIZZARD_TEST_DB environment variable, with blizzard_test as the default, and should listen on a port that is really free. Tests also need to restart the server without wiping the data, the way a real program restart would.

Today TestServer.Start always calls ResetDatabase. It takes Port from a static counter that begins at 30400 and writes a settings file named blizzard-test.ini into the temp folder. That file points mysql.name at blizzard_test. ResetDatabase drops and recreates blizzard_test by name, and Query opens a connection with Database=blizzard_test. So the database name is fixed in several places, and the port sequence repeats on every run and in every process.

The clash comes from that hard-coding. A second process would drop the database under the first one, overwrite the same ini file in the temp folder, and try to bind the same sequence of ports. A counter also has no idea whether 30400 is already in use by something else on the machine. I will add one static Database field that reads BLIZZARD_TEST_DB and falls back to blizzard_test. Every SQL string, the connection suffix and the settings file then use that field, so concurrent runs with different values never share state.

For the port, I could offset the counter per process, but that is still a guess. It is better to bind a TcpListener on loopback with port 0, read the port from LocalEndpoint, and stop the listener. The OS then hands out a free port. There is a small window between Stop and the server binding that port, but that is far less risky than a fixed range. I will also name the ini file after Database, so parallel runs don't overwrite each other's settings.

Start gets an optional FreshDatabase parameter that defaults to true, so existing callers keep the reset behaviour. Passing false skips ResetDatabase, which lets a test restart the server over the data an earlier run stored. One edge case is that Database is concatenated straight into DROP and CREATE statements and connection strings. It must be a plain identifier, and I will expect whoever sets the variable to keep it simple. Another is that with FreshDatabase false the database has to exist already, so a fresh test must run first.

The other test setup that sets MySQLDataBuilder.Name to "blizzard_test" has to switch to TestServer.Database, or it will read a different database than the one ResetDatabase just rebuilt. I should search the project for any other literal blizzard_test. To pin this down, one test should start the server, store something, call Start(false), and check that the data survives. Another should run with BLIZZARD_TEST_DB set and confirm through Query that the named database holds the schema.